In `GetVolumeModifier`, the local variable named `nearness` actually holds a normalized distance: it grows as the player moves away. The name reads backwards against the `nearestStronger` branch and misleads anyone tuning volume falloff. The variable should be named for what it holds, with no change in behaviour.

Today the method takes the absolute x gap between this object and `PlayerController.instance`, subtracts `lowDistance`, divides by `highDistance`, and clamps the result to 0 to 1. The result is larger the farther away the player is. Even so, it is called `nearness`. That makes `return 1 - nearness` under `nearestStronger` look inverted, because a reader expects "nearest stronger" to return nearness directly. The arithmetic is right and only the name is wrong, so I am renaming it to `distance`.

I'm not touching the formula, the clamp, or the enum check. The existing comment already explains the math in terms of distance, so it fits the new name as written. This is part of a wider cleanup of unclear local names in other classes. A regression test should confirm the outputs stay the same. A distance at or below `lowDistance` should give 0, or 1 under `nearestStronger`. With low 2 and high 10, a distance of 7 should give 0.5 in both modes.